Right now the stop-service declaration's Save reports success even when sending fails. That happens when the server refuses it, when the signature check asks the user to re-verify the input and re-sign, or when an exception occurs. Callers then act as if the save worked. Also, opening the preview repeatedly stacks up duplicate report-parameter handlers. Save should report failure honestly, and the preview should behave the same on every open.

Save in this form builds, signs and sends the stop declaration. Each failure path shows a message: the "Gửi tờ khai đăng ký ngừng dịch vụ Không thành công" stop notice, the prompt to re-check input and re-sign, or FormatProcess.ShowException in the catch. After the message, control falls through to the single `return true` at the end. So the base class, or whatever calls Save, cannot tell a refusal from a success. I'll add `return false` in each of those three places and leave the success path ending at `return true`. The doc comment changes to say that a refusal or an exception gives false. I'll add braces to the else so the notice and the return stay together. I'm not reshaping the method into one result variable, because early returns keep the change small.

In the preview, `rptNgung.GetReportParameter +=` runs on every click. If rptNgung lives across clicks, the handler probably fires multiple times. I'll unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so the first open still works. A test should check that each failure branch makes Save return false and that repeated previews call the handler once.